If the user signs out while a sync is still running, the sync's server response is merged into the store afterward. The signed-out app can then hold the previous account's profile and calendars. Signing out or switching accounts mid-sync should leave no data from the old account behind.

In CalendarStore's sync, the code pushes pending changes, awaits the server response, clears _forceFull, and then calls Merge(resp). It stamps _s.LastSync and notifies without checking anything. If SignOut runs during an await, _s has already been replaced by a fresh state, and the merge writes the old account's Me and server calendars into it. My fix is to capture _s at the start of the try block. After the response arrives and _forceFull is cleared, I compare it with the current _s and return the report without merging if they differ. Comparing references is cheap and also covers account switches. Adding a cancellation token tied to sign-out would need new plumbing, and it would still race with a response that has already arrived.

The test in JobsATests opens a session and starts SyncNowAsync. Because the loopback server can answer before the call returns, it retries until it gets a task that is still pending. It then calls SignOut, awaits the sync, and asserts that Store.Me is null and that no non-local calendars remain. It reopens the session at the end so later tests are unaffected. Separately, EndToEndTests should restore DATERAIL_AUTH in DisposeAsync so environment changes do not leak between tests.